In RemoveInitializationHandlerForFeature, the local holding the delegate already stored for a feature is named handler2. The name says nothing about its role and sits awkwardly next to the handler parameter. I'd like a descriptive name so the removal logic reads clearly, with behaviour exactly as it is now.

The method builds the key featureName + "_delegate" and looks it up in this.events with TryGetValue. If an entry exists, it subtracts the passed handler with Delegate.Remove, casts back to FeatureInitializedHandler, and writes the result under the same key. The only problem is the out variable handler2. Next to a parameter called handler, it is easy to misread which delegate is the stored chain and which is the one being removed. Renaming it existingHandler makes the roles plain.

This is a pure rename. The key string, the lookup, the cast and the write-back all stay as they are, including storing a null when the last subscriber is removed and doing nothing when no key exists. The same tidy-up is being done in the network response code, where str2 becomes code. Existing tests should pass unchanged. Worth pinning down is that removing one of two handlers leaves the other invoked, and that removing from an unknown feature adds no entry.